The shop's code-exchange test still expects the reward for the code "トアルロープレ" to be announced as the card "さまよう鎧". That card's display name is now "からっぽ甲冑". The test needs to expect the current name, so it checks what players actually see.

In ShopConfigTests, the test runs a series of Exchange calls: an invalid code, a valid code that gives a medal, a repeat of that code, and then "トアルロープレ". It compares each returned message to an exact string. For the last code it still expects "やったー！\n[ｶｰﾄﾞ]さまよう鎧と交換だよ！". The card this code grants now shows as "からっぽ甲冑", so the exact-match assertion no longer fits the intended wording. The fix is to swap in the new name and leave the "[ｶｰﾄﾞ]" prefix and the surrounding message template as they are.

The exchange logic does not change. The (medal, box count) assertion of (1, 4) stays the same, because only the displayed name differs and not which reward is given. I should probably search the project for other places that still use the old name, such as other tests or text tables, so everything stays consistent. The test should pin the full exact message, including the line break.